Two save paths, temperament and picture, each check the same local-insert result twice in a row. One check writes the local index row and a second one applies the success outcome. This hides that the index write belongs to the success case. I want a single success check per path, with the same behaviour as today.

In the temperament save, the code tests `res_local == 1` once to call `localEnvironmentalHelper.AddLocalDBIndex(localDBIndexModel)`. Right after, it tests the same condition again to set `HivesData.Temperament` and push the success popup. The picture save does the same with `res_Local`: one check writes the `TakePic` index row, and a second check shows the success popup or falls to the `else`. Nothing changes the result variable between the two tests, so the duplication is only a readability problem. It also invites the two branches to drift apart later.

I'll move the index write into the existing braced success block in both places. It goes first, so the order stays the same: index row, then the in-memory update or alert. I'll update the comment to say that only a return of exactly 1 leads to both effects. The picture path's `else` branch stays attached to the same condition. A test should pin down two cases. With a return of 1, the index row is added and the temperament changes. With any other value, no index row is written and `HivesData.Temperament` keeps its old value.